Two integration tests are brittle. The admin-function test runs ID 38 as a bare magic number, so nothing checks that the function actually exists in the admin function definitions it is meant to exercise. The log-file test also asserts that a path escaping the log folder comes back empty, which makes it depend on a config file beside the test assembly. The tests should exercise real functions and focus on listing and fetching logs.

Right now AdminFunctionRunsTheCommandWithItsParameters passes the literal 38 straight to helper.RunAdminFunction. If the definitions change, the test keeps running an ID that may no longer be described anywhere. I want the test to load the definitions through helper.ReadAdminFunctions from the AdminFunctions.xml file next to the test binaries, using AppDomain.CurrentDomain.BaseDirectory and Languages.DK. It should then find the entry whose FunctionID is 38 and pass that FunctionID on. If the entry is missing, Find returns null and the test fails on the dereference. That is noisy, but it does flag the problem. The rest of the reply assertions stay as they are.

The log test currently also calls GetSpecificLogFile with a path that climbs out of the log directory to "AlnoRia.Tests.dll.config" and expects an empty string. That outcome depends on how the build lays out its files, and it mixes two concerns in one test. So I'm dropping that assertion and renaming the test to LogFilesAreListedAndFetched, so the name matches what it now checks. It still checks that today's AR1 log is listed and that its text contains the terminal's request port. Whether the restriction to listed files needs its own test is worth a separate look.